The pirate entity code is hard to read and maintain. Several counters are all called `num`, so it takes effort to tell what each one counts. The pirate body location is loaded by the bare literal 15. Casts to float that do nothing clutter the HP and sleepiness math. The fall-down coroutine on the AI is spelled "Rotuine". I want this class cleaned up so its intent is clear at a glance, in line with the same tidy-up going on across the entity, AI and manager code. Gameplay must not change at all.

The pirate class has three local counters named `num`, and each means something different. In `CheckHarm` it counts how many of hunger, thirst and sleepiness are past their harm thresholds. That count scales HP loss and decides the early return: if the pirate is in the Eat, Drink or Sleep state and exactly one need is harmful, no HP is lost. In the per-frame update a second `num` counts pressing needs through `IsHungry`, `IsThirsty` and `IsSleepy`, and HP regenerates only when that count is zero and HP is below `HpMax`. In the storage fetch, `num` holds how many items `storage.Remove` actually took out, which can differ from `resourceEntry.Count`. I'll give each one its own name: harmful needs, pressing needs and removed count. The reader then sees that one counter damages, one gates healing, and one is the real quantity passed to `FetchResource`.

When a pirate dies on land, the body is loaded with `Location.Load(15)`. That literal says nothing about what it loads. I'll point it at a named location config entry for the pirate body. That entry must resolve to exactly 15, or a different location prefab spawns. The other files get the same kind of fix, such as replacing the literal 8 passed to `GetNearNodes4` with the blueprint tag cast to int. So a named value fits better than a comment next to the number.

The `(float)` casts in the HP drop and in the sleepiness increment are redundant. The other operands are already floats, so the int is promoted anyway. Removing them leaves the arithmetic unchanged, including the night doubling from `IsNight ? 2 : 1`. I'm choosing to drop the casts rather than turn the counters into floats, because they are counts and should stay ints.

The one change that reaches beyond this class is fixing the spelling of `FallDownRotuine`. This class only calls it on `ai` while starting the FallDown state. The method is defined in the AI class, so it has to be renamed there, and I still need to search for any other callers. A missed caller will fail to compile, which is loud, so it is a low risk. One other thing here depends on another file. The `EntityState` property the checks read now returns `EntityStateType.None` instead of a cast zero, and that shouldn't affect these comparisons.

Since this is purely a readability change, testing should confirm that behavior stays the same. A dead pirate on land should still spawn the same body location at the node, facing the pirate's yaw. HP loss should still scale with the number of harmful needs and be skipped while eating, drinking or sleeping with exactly one harmful need. HP should still regenerate only when there are no pressing needs and it is below max. Sleepiness should still rise twice as fast at night outside the Sleep state. Fetching from storage should still hand over the count that was actually removed.